The prize slots on the lottery wheel cannot be set up by naming a prize. Each slot only accepts a loaded prize data object, so a slot placed in a scene has no easy way to say "I pay lottery2". Slots should be configurable by their prize's data key and should pick up that prize's data on their own when they start.

The third prize, lottery3, should also change. It currently gives "one more spin" and should instead pay 1000 coins the first time it is won, then fall back to its 100-coin backup as before. The data and tests need to reflect this.

Right now LotteryBaseElement only has a public lotteryData field of type GDELotteryData, and something has to put a prize object into it. The lottery tests do this by walking GDEDataExtensions.GetDataList<GDELotteryData>() and handing each entry to a new LotteryWheelElement, so which slot gets which prize depends on the order of the data list. In a real scene that reference probably can't be set from the inspector. A plain string key can be. So I'm adding a public lotteryKey and having Awake resolve it with lotteryKey.TryGetCustom<GDELotteryData>(). I considered resolving it lazily in the wheel control instead. I prefer Awake because the prize is then ready before the wheel or any subclass reads it, and each element stays responsible for its own data.

The tricky part is timing. AddComponent on an object that is active in the hierarchy runs Awake immediately, before the caller can set lotteryKey, so the key would still be empty at that moment. In BuildWheel I therefore deactivate the wheel first and parent each slot's GameObject under rotationRoot before adding the component. That way the slot is inactive in the hierarchy and its Awake is deferred. After everything is wired up, I reactivate the wheel. The test names its slots explicitly as lottery1, lottery2 and lottery3, so it no longer depends on list order and no longer needs the GameDataEditor import. I still need to check what TryGetCustom does with an empty or unknown key, since a misconfigured slot would hit that path.

For the data, lottery3's unLockItem moves from lotteryChance1 to cashPack1000, and the unlock-item list swaps lotteryChance1 for cashPack1000 in the same position. The GameDataTests assertions follow. That covers the loaded value, the value after ResetAll, and the value after reloading, and all of these should now read cashPack1000. The backup stays cashPack100 and the probability stays 0.1.

The lottery3 test should pin down the whole sequence. The first spin shows "1000 coins" in the claim dialog, and claiming it brings money to 2000. The second spin falls back to "100 coins", and claiming that brings money to 2100. Those figures imply a starting balance of 1000, probably the default user data. The test should also keep exercising the inactive-then-active setup, so that a regression in when Awake loads the prize shows up as a missing reward.